Several report and export pages decide whether to e-mail a generated file or return a download link by comparing the user's file-export setting to the bare number 2. The traffic data report does this in three Excel export paths and their error handlers, and many other pages repeat the same check. Nothing in these checks says that 2 means "send by e-mail", so the meaning is easy to misread or get wrong. The wanted outcome is that every one of these checks refers to the mail export mode by name. For every user and every export, the behaviour must stay exactly as it is now.

In this report class, three Excel export methods save the workbook and then test `user._intFileExport == 2` together with a non-null, non-empty `_strEMail`. When that test passes, they read the file's bytes and hand them to `ServerWSContractsClient` to mail out. In each matching catch block the same test decides the outcome: in mail mode the method returns "0", otherwise it logs "Excel Export Failed" and returns "". The only thing marking 2 as the mail mode is a comment above the first check. Every other page that sets `downloadManagerUseEmail`, plus `DataExport` and the SVG status diagram control, repeats the same literal.

The problem is readability and consistency, not wrong behaviour. I want every check to use `(int)USERREQUESTFILEEXPORT.MAIL`. The cast is needed because `_intFileExport` is an int. I am keeping that field's type and replacing only the literal, because changing the type would reach into the user model and its persistence, which this cleanup has no need to touch. The one thing I must verify is that `MAIL` on that enumeration really has the value 2. If it does not, every page would quietly switch between mailing and link delivery. I also need to check how the other export modes are numbered in that enumeration, so that its names match the values actually stored for users.

I am keeping the e-mail checks exactly as they are. This file writes them as `!= null && != ""`, while the page classes use `string.IsNullOrEmpty`. The two forms behave the same, and rewriting them here would only widen the change. The pairing of the normal path with the catch block also has to stay the same: in mail mode the catch still returns "0", and outside it the method logs and returns "". I will change all six occurrences in this file and every sibling page in the same pass, so that no stray `== 2` is left to drift. A project-wide search for `_intFileExport ==` should confirm that none remain.

Tests should pin down the three combinations. A user with export mode 2 and an e-mail address goes down the mail path, and a failure in that mode returns "0". A user with mode 2 but no address, or an empty one, gets the link or download path. A user with any other mode is unaffected. On the pages, `downloadManagerUseEmail` should be registered as true only in the first case.